The HS20 headspace driver no longer builds against the current versions of the shared Chromeleon GC driver libraries. Their namespaces, the run-context type, the run-state values and the request/response call have all changed. The manual direct-control command class must compile again and keep its behaviour. It should act only on manual invocations. It should be dropped or rejected while a sequence or method is running. It should log a warning on an empty or non-"true" response without raising an exception. Until this is fixed the HS20 driver cannot be shipped with the updated infrastructure.

Today `Execute` takes `args.RunContext` as a concrete `RunContext` and returns early when `IsManual` is false. It also returns silently when `_control.DDKRunState` is not `DDKRunState.Off`. Otherwise it builds the request XML with `HS20DoDirectControlData.CreateRequestXml`, calls `direct.DoRequestResponse(req, ref resp, true)` and hands the result to `ParseResponse`. A second path performs the same run-state check against `Off`. That path logs an Abort-level message from `ERROR_ManualDuringRunExecution`. None of this compiles against the updated libraries. The helper namespace is now `CMDataHelper` instead of `DataHelper`, and the run context is exposed as `IRunContext`. The resting run state is now called `Idle`, and `DoRequestResponse` returns the response through an `out` parameter.

I will follow the library rather than add shims or aliases. That means importing the new namespace, typing the local as `IRunContext`, comparing against `DDKRunState.Idle` in both places, and passing `resp` with `out`. The `""` initializer becomes redundant but does no harm. I still need to confirm that `Idle` means exactly what `Off` did. If the new enum has other resting states, manual commands would now be blocked in cases where they used to run. The comment above the first check still says "Off" and should be reworded.

The same migration runs through the rest of the HS20 driver. Audit levels move to `Error`, `Warning` and `Message`. `SystemCheckState` values change. `DriverLogger` now takes an extra argument. The `VialStatusItem` names change, and `GetStatusKeyIdentification` now needs a cast. Tests should pin down four things. A manual call in the idle state sends exactly one request. A non-manual call is ignored. A non-idle state either drops the command or logs the abort message. An empty response only logs a warning.